The frame-building helper that hands a remote-controller frame to the controller lives privately inside one test class. New dialog tests, and probably others, need to drive the controller the same way. Right now each class would have to copy the framing and check logic. The frame simulation should be shared, so every test builds frames identically from one place.

Today one test class has two private Receive overloads, one for a string and one for a byte array. They build a frame from header, id, count and data, then add a XOR check. For 0x54 frames the check covers only the data. For other headers it covers every byte before it. The frame is then passed to SerialPort_DataReceived through Reach.Call. Any other class that wants to simulate the remote controller would have to repeat this check rule, and a copy that gets it slightly wrong would quietly send bad frames.

I'm putting the logic into the Reach helper class as public static Feed overloads that take the Controller, so there is a single source. This needs the ViewModels using directive. The existing Receive methods stay, but each one just forwards to Feed, so the tests that already call them need no edits. The string overload still maps each char to one byte. The byte overload keeps the exact frame layout and check rule. The existing receive tests should still pass without change, and that shows the behaviour stayed the same.